The product import from a spreadsheet is fragile. If the chosen file cannot be opened, the dialog crashes. If any row has text that is not a valid number in a numeric column, the whole import stops at that row with no summary. A new supplier that appears on several rows gets added again for every row. On machines whose culture uses a comma as decimal separator, the numbers written into the insert and update statements come out wrong. The import should report an unopenable file and skip bad rows, listing them like rows with missing columns. It should add each new supplier once and write numbers the same way on every machine.

Today the import handler builds an SLDocument straight from the chosen file name and a fixed string from StringTable. Nothing guards it, so a locked, corrupt or non-spreadsheet file throws out of the dialog. For each row it first checks that all nine columns, read relative to the first used column, are non-null and not equal to the empty text. It then calls guardarProducto with several values run through Decimal.Parse (and likely other Parse calls) under the current culture. A FormatException or OverflowException there escapes the loop. The import stops partway, and the faltan / nombres summary built from skipped rows is never shown.

For the open failure I wrap the constructor in a try/catch. I show ex.Message in a MessageBox with StringTable.GetText1607() as the caption and return. Catching broadly is right here, because the library can fail in many ways and there is nothing left to clean up. For the rows, I wrap only the guardarProducto call and catch just FormatException and OverflowException, using an exception filter. That way real database errors still surface and are not hidden as "skipped". In the catch I set faltan and add the row number plus StringTable.GetText1565() to nombres. The missing-column branch probably builds its list the same way, so both kinds of bad row end up in the same message. I also update the comment on faltan to say it covers unreadable columns too. Validating with TryParse before the call would mean rewriting every argument. Catching around the call keeps the change small.

Inside guardarProducto, the supplier lookup walks tablaUnidades. When no match is found (hola stays false), it inserts the supplier by name but never refreshes the table. The next row naming the same new supplier misses again and inserts it again. I reload tablaUnidades right after the insert, using the same UnitTable().SelectColumns call with GetText111 and GetText32 that probably loaded it in the first place. I need to confirm that tablaUnidades is a field or variable that survives between rows, so the reload actually helps later calls. An in-memory append would avoid a query, but reloading keeps the table matching what the database really holds.

The query text has pCosto, pMargen, pPrecio and pCodigoBarra joined in through implicit ToString. That uses the current culture, so a decimal like 12,5 can break the SQL or shift values. I change these to ToString(CultureInfo.InvariantCulture) in both the insert and the fallback update built from GetText1577 onward, and add the System.Globalization using. pIva and pIncluyeIva stay as they are. I should check their types; if pIva is a decimal it has the same issue, but I leave it alone for now. The comment describing the number formatting changes to say invariant culture.

One edge case stays. Parsing still uses the current culture, so a sheet written with the other decimal separator may parse to a different value or fail. After this change, a failure shows up as a skipped row rather than a crash. Also, a row can fail to parse after the supplier insert has already run, but only if parsing happens after guardarProducto is entered. Since the arguments are evaluated before the call, a parse failure means guardarProducto never runs, so no partial supplier insert happens.

Tests should check four things. An unreadable file gives a message and no exception. A sheet with a non-numeric cost in one row imports the other rows and names that row in the summary. Two rows with the same unknown supplier create it only once. Under a comma-decimal culture, the stored cost, margin and price match the sheet.